In the paddy receipt screen's old-bags grid, entering a bag count for farmer jute bags or society jute bags brings up a confirmation prompt, but answering "No" does nothing. The count the operator typed stays in the grid as if they had confirmed it. The prompt therefore cannot be used to back out, and an unwanted bag count can end up in the receipt. Answering "No" should clear that row's count back to zero and return focus to the cell, the same way the entry is reset when the centre does not allow that bag type. The same behaviour is needed in the related receipt forms.

In the cell-validation logic for dataGridViewoldBags, when Cells[1] (the count) is greater than zero and the bag type calls for a prompt, the code checks the centre's flag in dtPCStatus: FARMERBAGS for farmer bags and SOCIETYBAGS for society bags. If the flag is "YES" it shows a Yes/No MessageBox, and only a Yes answer leads into a block, and that block is empty. Yes and No therefore end the same way: the typed count stays. The else branch for a flag other than "YES" is the path that resets the count to "0", so the rejection behaviour already exists, just not for this prompt.

I'll invert the test to != DialogResult.Yes and put the reset inside it. The row's Cells[1].Value becomes "0" and Cells[1].Selected is set to true, so the operator sees the cleared cell. Keeping an empty Yes block with an else would do the same job but reads worse, and the inverted condition matches how the rest of the handler reads. A count of "0" skips both prompts, because each requires a count greater than zero. That means the reset should not bring the dialog back if validation runs again, though I still need to confirm that setting Value inside this handler doesn't re-trigger it in a loop.

The same empty-block pattern appears in two other forms with identical prompts: NewReceiptOfPaddyDynamicBags and another receipt form whose comment says the prompt "never reverts the value". Both need the same fix, and their comments should be updated so they no longer describe No as keeping the count. A test should check three things for each bag type: Yes keeps the entered count, No resets Cells[1] to "0" and selects it, and a flag other than "YES" still resets without showing a prompt.